In ResponseBuffer.GetLine, the local names make the loop hard to follow. A byte list called `buff` sits next to a single byte called `buffer`, and both sit next to the `m_buffer` field. On a quick read, anyone working on the line-reading logic can mix them up. The locals should have names that say what they hold. How lines are read, the text each call returns, and what gets logged should all stay exactly the same.

GetLine pops bytes from m_buffer one at a time and appends each to a List<byte>. After a '\r' it sets a carriage-return flag, and a '\n' that arrives while the flag is set ends the loop. Any other byte clears the flag and is appended. The list is then decoded as UTF-8, trailing CR/LF are trimmed, and the line is logged with "<<< " and returned. The trouble is the names. The accumulating list is `buff` and the single popped byte is `buffer`, so the byte's name sounds like the collection's. With `m_buffer` nearby, it is easy to misread which one a given line touches.

I'll rename the list to `lineBytes` and the byte to `nextByte`, updating every use, including the `out` argument to PopByte and the final GetString call. This is a rename only. The conditions, the `continue` flow, the flag handling and the TrimEnd characters stay exactly as they are. The else branch that runs when PopByte fails needs checking in case it mentions either local. Behaviour doesn't change, so no new test is needed. Existing coverage for CRLF-terminated lines, a lone '\r' inside a line, and multi-byte UTF-8 content should keep passing.